The little-endian word helpers for packing and unpacking 32-bit values in byte buffers are private to their class. Other code in the programmer needs the same byte-order conversion and would otherwise have to duplicate it. Make them reusable elsewhere in the assembly.

PutWord writes a uint into four consecutive bytes of a buffer, lowest byte first. GetWord reassembles those four bytes into a uint in the same order. Both are implicitly private static members of this class. Code outside the class that builds or parses the same word-oriented buffers, probably command or response frames, cannot call them. It would have to copy the shifting logic, and a copy risks getting the byte order wrong.

I'm widening both to internal rather than public. That keeps them inside the assembly without adding to any outward API surface. Pulling them into a separate helper class would also work, but it means changing every existing caller in this class for no real gain. The bodies stay the same, so behaviour is unchanged. Neither method checks bounds, and callers still need to supply offsets that leave four bytes of room. No call sites in other files are part of this change. A test should round-trip values like 0, 0xFFFFFFFF and 0x12345678 through PutWord and GetWord, and check the byte order at a non-zero offset.